In the EGAIS balances view, a record built without product info throws when its alcohol class code or name is read. This can break the display of the whole balances list. Both values should come back empty in that case, the same way the other members of the record already handle missing product info.

Right now AlcoholClassCode reads EgaisProductInfo.ProductVCode directly. Its own doc comment admits that, unlike the other members, it does not null-check, so a record without product info throws a NullReferenceException. AlcoholClassName has the same problem inside its SingleOrDefault lambda. I'm guarding both with a check on EgaisProductInfo != null and returning String.Empty when it is null. I'm not returning null because the class name already yields null for a missing class, and I want "no product info" to read as a plain empty cell. For the name, the guard sits outside the EntityManager.INSTANCE.GetAll call, so records without product info also skip loading the classes.

The existing behaviour stays the same otherwise. A duplicate class code still makes SingleOrDefault throw, and an unknown code still gives null. The doc comments need updating to match. Tests should cover a record with null product info, where both properties return an empty string without throwing. They should also check that a record with product info still resolves its code and name. Callers that build records without product info probably need a look too.